The synchronous RPC wrappers in the RADIUS auth proxy (getRadiusServers, setRadiusServers, testRadiusServer) each build their result object into a throwaway local such as _callRetVal, then return it on the next line. The local serves no purpose and makes every method one line longer than it needs to be. The same pattern appears across other proxies. The methods should return the constructed result directly, so the generated proxies read consistently and are easier to scan. Behaviour must stay exactly the same: same decoding, same casts, and exceptions raised at the same point.

Each of the three synchronous methods calls RpcCall, builds a result object with an object initializer, stores it in a local, and immediately returns it. In getRadiusServers the initializer wraps a lazy Select over the "_ret_" array in a new List<ServerSettings>. That forces every ServerSettings.Decode to run inside the call, and the comment above it already says so. setRadiusServers and testRadiusServer just cast "_ret_" to int. The local _callRetVal is never read or changed between assignment and return, so it carries no meaning.

I want to return the initializer expression directly. I am not changing the decoding itself. The List wrapping in getRadiusServers has to stay because the existing comment depends on eager evaluation. Dropping the List to return the enumerable would move decode failures out of the call, which is a behaviour change and not a cleanup. Evaluation order is unchanged: RpcCall runs first and assigns _resultObject, and the initializer then evaluates exactly as before, only with no named slot between it and the return. The comments above each method stay true as written. The async overloads follow, and I am not touching them here.

The same simplification belongs in the other generated proxies with this shape, including the policy proxy, the voltage sensor, the outlet group manager and the DateTime Decode helpers, so the codebase stays uniform. Any others need a look to find them. Tests don't need new behaviour, but existing ones should still pin it down. getRadiusServers should throw from the call itself when one entry is malformed. The two int-returning methods should hand back the reply's "_ret_" value unchanged, including non-zero codes.